Resolving an OLAP part fails with ArgumentOutOfRangeException ("NotSupportedObjectType") when the first parameter is a subclass of a registered type. Lookup should also match the nearest registered base type, so derived types work without registering each one separately.

Right now the resolver takes parameters[0].GetType() and checks _olapCompositions for that exact type. A subclass of a registered type gets no match and falls through to the ArgumentOutOfRangeException on ParametersPropertyName. Anyone who derives from a supported type has to register the derived type as well. I want the lookup to walk up BaseType until it finds a registered type or reaches null. Then the nearest registered ancestor wins, and an exact registration still takes priority. I'm not using IsAssignableFrom over all the keys: that brings in interfaces and makes "nearest" ambiguous, while the BaseType chain is deterministic.

A null first element still throws on GetType(), as before, and the comment keeps saying so. If the walk ends at null, or the composition returns null, we still throw the same exception. Both comments need rewording to mention base types. Tests should cover: an exact match, a subclass resolving through its base, a registered intermediate type beating a registered root, and an unregistered type still throwing.